The flight-warnings test in A5 is fragile. After the stall it chains the bank-angle, sink-rate and terrain callouts onto the same flight. That flight is already stalled and nose-down, so whether those callouts fire depends on the leftover state. Each group of warnings should be checked from a clean, repeatable flight so the test reliably shows that the callouts work.

Right now A5_FlightWarningsAndCallouts flies A-02 and cuts the throttle and pitches down to get STALL!. It then keeps the same runner and rolls for 2 seconds, levels the wings and watches for 20 seconds, expecting BANK ANGLE!, SINK RATE! and TERRAIN!. Those later callouts rely on whatever attitude and altitude the stall left behind. The stall window is also tight at 7 seconds after the inputs.

I'll give the stall 8 seconds. For the second group I'll restart with a fresh Fly("A-02") so it doesn't inherit the stall. The new sequence is roll 1 for 3 seconds to go over, then release roll, idle the throttle and pitch down for 5 seconds to dive. After that it rolls back with Roll -1 for 2 seconds and watches 5 more. Starting a new flight is cleaner than trying to recover the old one, because recovery would add its own timing uncertainty. The assertions stay the same three contains checks. Whether the 5-second dive always reaches terrain range still needs a check on A-02's starting altitude.